The enemy script doesn't build. It uses an enemy-kind type and an enemy-emotion type that are defined nowhere. It also checks a season type and member, Season.Summer, that don't match the season enum in use, and it names death sounds that don't match the sound list. The game needs to compile and run headless again. A dying enemy should show the normal death sprite in the classic season and play the right death sound for big and small enemies.

In `_die`, the enemy compares `type == EnemyType.Big` and asks for `EnemyEmotionType.EnemyDeath`, but neither enum exists. I'll declare both at the top of this file, next to the class that owns them, the same way `BonusType` sits with the player code. Their member order matters. `EnemyType` has to follow the order `LevelController.SpawnEnemy` picks kinds in, which is probably by index, so I'll list Simple, Axe, Shield, Bomb, Big and note that. `EnemyEmotionType` values index `EmotionHolders`, so NearDeath, PlayerDeath, BigPunched, EnemyDeath, PlayerApproaching must match that array's layout. I still need to check that against the prefab wiring.

The sprite check uses `Season.Summer`, but the real enum is `Seasons`, and its zero member is now `Classic`, the value saved in PlayerPrefs. Classic keeps `DeathSprite` and Japan gets `DeathSprite2`, which matches how `Cloud` and `IslandSpriteRandomiser` now branch. The sound names `EnemyDieSmall`/`EnemyDieSmallAnother` should become `SmallOrcDeath` and `BigOrcDeath`. I need to confirm those members exist in `SoundType`. A test should kill an enemy under each season and check the sprite, check which sound a Big enemy plays versus any other kind, and check that the death emotion reaches the fourth holder.